The level-checking conditions in GameLogic are wrapped in a redundant second pair of parentheses. Each branch is written as if ((GameManager.Instance.CurrentLevel == N)). It compiles and runs fine, but it is noisy. It makes the per-level branches look more complicated than they are. Style checkers and IDEs flag it too. I'd like these conditions cleaned up to the normal single-parenthesis form, so the level branches in GameLogic read consistently. Behaviour must stay exactly as it is today: the same levels trigger the same coin animation, waits and follow-up steps.

GameLogic's coroutines branch on GameManager.Instance.CurrentLevel with a chain of separate if statements, one per level. The first block checks levels 1 through 6, and a later block checks 1, 4 and 5 again. Every one of these conditions has an extra pair of parentheses around the equality comparison. Each level body then does things like coinAnim.SetActive(true) followed by yield return new WaitForSeconds(3f). The doubled parentheses change nothing about evaluation. An equality comparison inside parentheses yields the same bool either way. So this is purely a readability issue, and it is probably what analyzers and IDE hints keep pointing at in this file.

The fix is to drop the inner parentheses on each of these level checks and leave everything else untouched. I am deliberately not restructuring the branches. The repeated if chain could become a switch, or the near-identical bodies could be folded into a helper. But these are separate ifs with no else, and the same level is tested in more than one place. Merging them could change ordering or when the yields run, which is a behavioural change and belongs in a different piece of work. The level-1 check in the first block also has odd indentation. I'll only touch its condition, not reformat the surrounding block, so the change stays easy to review.

The only edge case is making sure I don't accidentally alter a comparison value or operator while editing. Each condition must still compare against the same literal with ==. Nothing outside this file needs to change, because no signatures or members are affected. No new test is really needed. If there are play-mode tests covering level progression, they should pass unchanged. A quick sanity check is that each level still activates coinAnim and waits the same 3 seconds as before.